A tool-driver parameter in the parameter view model crashes when its value type is not set. Reading its displayed value, or typing a new value, throws a null reference exception because the code assumes every parameter has a value type. Parameters without a type should simply behave as untyped: the value is shown and stored as-is, and no double, integer or regex validation applies. Typed parameters must keep working exactly as they do now.

The Value getter and setter both branch on Model.ValueType. The getter calls ToUpperInvariant on it to decide whether to reformat an invariant "1.5" into the current culture's form. The setter does the same for the double and integer checks, and it calls StartsWith("regex:") to pull out a pattern. Each of these dereferences ValueType directly, so a parameter whose type is null throws as soon as the view binds to Value or the user edits it. Null probably comes from tool definitions that leave the type out. That still needs a look, but the view model should tolerate it either way.

The smallest fix is the null-conditional operator at each use. The comparisons then read null == "DOUBLE" and null == "INTEGER", which are false, so those branches are skipped. For StartsWith the result is a nullable bool, so it needs an explicit == true; null counts as not a regex type. The Substring call inside the regex branch is only reached once the check has passed, so it can stay as it is. I could normalise ValueType to an empty string in the model instead. But that touches another layer and could change how the value is serialised, while guarding here keeps the fix local. I am not adding string.Equals with OrdinalIgnoreCase either, since that would reshape working comparisons for no gain.

Tests should cover a null ValueType in several ways. The getter should return the raw value unchanged. The setter should accept any text without adding validation errors. The existing double, integer and regex cases should still validate and format exactly as before.